The waybill import loop tracks which waybill numbers it has already handled in a string called `ggg`. That name says nothing about its purpose, so anyone reading the dedup check has to puzzle it out. Give it a descriptive name and leave behaviour unchanged.

Inside the loop over `dt.Rows`, each row's "运单号" is trimmed. The row is skipped if the number is empty, or if `"," + ggg` already contains `"," + waybillNo + ","` under ordinal comparison. Otherwise the number plus a trailing comma is appended to `ggg`. So `ggg` is a comma-terminated list of waybill numbers already processed, and it exists only to skip duplicates within this import. The name hides that, and it sits right next to `gg`, whose role I'm not touching here. I'll rename `ggg` to `seenWaybillNos` everywhere it appears in the loop.

A HashSet would be the obvious improvement and would drop the string scanning. I'm keeping the rename alone, though, so the edit is purely cosmetic and can't shift the current matching. Any test should confirm that import output stays identical: blank numbers are skipped, and only the first row of a repeated waybill number becomes a `WayBillModel`.